The explosion animation code has a field for the maximum offset spelled with a stray capital letter, unlike its sibling fields such as offsetMin and opacityMin. Please fix the spelling so the naming is consistent and easier to search and read. Behaviour must not change.

The private float holding the offset ceiling, 50, is named offsetMaX with an uppercase X. The neighbouring fields (offsetMin, offsetIncrease, opacityMin) all use ordinary camel case, so the odd casing stands out and makes the field easy to miss when searching for "offsetMax". In the update loop it is used in three places: the check for whether data.offset is still below the ceiling, and the clamp that sets data.offset back to the ceiling when the increment overshoots it. All of these need the new name, or the file won't compile.

I'm renaming instead of adding an alias or a property, because the field is private and an extra name would only add clutter. Since it is private, other files probably don't reference it, and the compiler will flag any I've missed. The value, the less-than comparison and the clamp stay exactly as they are, so there is nothing new to test. The existing behaviour, where offset rises at offsetIncrease per second and is capped at 50, should simply still hold.